When the Restel pre-booking step fails while building the cancellation policies or saving the room response, the error is logged, yet the pre-booking response still reports Status "Success". Callers then go ahead with a booking that never properly pre-booked. A failed parse should not come back as a success.

In the Restel pre-book parsing, an inner try block assigns preBookingRS.CancelPolicies and then writes the parsed room response through Audit.SaveXml. Its catch only logs the exception with Audit.Add and does not rethrow. preBookingRS.Status = "Success" is set after that try/catch. So it runs whether or not the inner block threw, and a swallowed exception still produces a successful-looking result. I'll move the Status assignment to the last statement inside the inner try, after the SaveXml call. That way it is reached only when everything before it completed. I'm not rethrowing from the catch, because the outer catch would probably handle the failure differently and I only want the status to be correct.

One edge case: on failure, Status keeps whatever value it had before. I should check whether it is initialized to a failure value or left null, and whether callers treat null as failure. A test should force the inner block to throw, for example with malformed cancellation data. It should assert that Status is not "Success", and that a clean run still returns "Success".